The binary stream reader in the PCL code, with its big-endian subclass and its little-endian sibling, uses member names that say nothing about what they do. The stream field is called syncObjectAvailable, and the accessor for it is ListDirectory. The byte and integer readers are called RebuildBookmark, TestToolbox, InsertMethod, UncheckDirectory, CopyMemory and ProcessAspect. Anyone reading the PFM header parser or the PNG chunk reader cannot tell which width or signedness is being read without opening the reader class. I want the names to describe their behaviour, with no change to what any of them returns.

Today BinaryStreamReader wraps a Stream in a field named syncObjectAvailable and exposes it through a property named ListDirectory. RebuildBookmark returns a single ReadByte. TestToolbox allocates a buffer of the requested length and makes one Read call into it. The virtual methods InsertMethod, UncheckDirectory, CopyMemory and ProcessAspect return fixed values in the base class: -1, 0, -1 and 0. The big-endian subclass overrides them to read 2 or 4 bytes into an 8-byte buffer and combine those bytes high byte first. A sibling reader overrides the same four methods with low-byte-first arithmetic. None of these names hints at a byte, a 16-bit value or a 32-bit value, or at whether the result is signed. That is the whole problem, and it makes call sites such as the PFM ReadHeader and the PNG IHDR parsing hard to check against the formats they decode.

I will rename members to match what they already do. The field becomes stream and the property becomes BaseStream. The readers become ReadByte, ReadBytes, ReadInt16, ReadUInt16, ReadInt32 and ReadUInt32, which mirror the familiar System.IO.BinaryReader naming, so a reader can guess the return type from the name. I considered replacing the class with BinaryReader itself, but that only reads little-endian and would change behaviour. The short-read handling in ReadBytes and the fixed base-class fallbacks are both behaviour too, so this stays a pure rename. Method bodies keep their arithmetic exactly, including the signed overflow in the big-endian ReadInt32 and the short wrap-around that the comments describe.

Since the field is protected and the methods are virtual, every subclass has to change in step. That means the big-endian reader in this file and the little-endian reader elsewhere, which reads through the same field. The callers need updating too: the PFM header reader and the PNG decoder that calls CopyMemory and RebuildBookmark. There are probably other callers in the PCL namespace, so I still need to search the project for each old name. One detail: the new ReadByte is an internal member on my own class and does not shadow Stream.ReadByte, because BinaryStreamReader does not derive from Stream.

Tests should pin down that behaviour is unchanged after the rename. BigEndian ReadUInt16 on bytes FF FE should give 0xFFFE, and ReadInt16 on the same bytes should give -2. ReadInt32 with a leading byte of 0x80 or more should come out negative. The little-endian reader should decode FF FF as -1 for ReadInt16. ReadBytes should shorten its result on a short read. The base class should keep returning its fixed values. A PNG IHDR parse through the renamed calls would also confirm the width and height.